The direction display hard-codes its segment count as a bare 3 in two places: the loop that builds the mesh and the loop that updates it each frame. The two can drift apart silently. The count should be defined once, named, and used by both loops.

Today the setup routine walks `for (int i = 0; i < 3; i++)` to zero four vertices per segment and fill them with `forwardColor`. The update routine repeats the same literal loop while it advances `t` by `step` and checks `y < 0f`. Nothing ties those two 3s together. If someone retunes one, the mesh built at setup and the mesh written each frame disagree, and the update can index past what setup prepared or leave segments stale. I'm replacing both literals with a single named `Segments` value. I prefer one shared name to two local constants or a length read from one of the arrays, because the intent is clearer and it matches how nearby classes are dropping magic numbers.

One edge case matters. The `indices` array is still sized to a fixed 18, which is three segments of six indices. `mVertices` and `mColors` are probably sized for three segments as well. These allocations need a look so they scale with `Segments`. Otherwise, changing the value later overruns them. A test should confirm that, with `Segments` at 3, the generated vertex, color and index data are identical to what the code produces now.